Browse results are sorted by element display name, but the comparison turns each display name into text on every call rather than comparing the names directly. Sorting should compare display names as they are and give the same ascending or descending order. The misspelled enumerator region label should also be fixed.

When the enumerator sorts `m_collection.m_elements`, it checks `m_sortingOrder`. For `NS2_NOT_SET` it sorts by display name ascending. For `NS2_BROWSEMODE_SORTORDERDESC` it swaps the operands to sort descending. Both lambdas call `ToString()` on `DisplayName` before `CompareTo`. If `DisplayName` is already a string, which seems likely given how it is used, that call does nothing useful and makes every comparison noisier. I will call `CompareTo` on `DisplayName` directly and keep the operand order in each branch, so the direction of each sort stays the same. I also need to confirm that the type of `DisplayName` on `Element` supports `CompareTo` with the same ordering the text comparison had.

A null display name would throw in the old form on either operand, but the new form only dereferences the operand `CompareTo` is called on, so that can change. The region label "FilteresElementEnumerator" is a plain typo and should match the `FilteredElementEnumerator` class below it. A test should check ascending order when no sort order is set, descending order for `NS2_BROWSEMODE_SORTORDERDESC`, and names that differ only in case, so the ordering is pinned down.